In the credential lookup by usage keys, the object returned by `_conn.AcquireConnection()` is held in a local called `queryer`. The name doesn't say it is a database connection, so the method is harder to read. Rename it so the name matches what the object is, with no change in behaviour.

In this method I take a connection from `_conn.AcquireConnection()`, open it with `OpenAsync`, and pass it to `DbAccess.CredentialPersistManager`, which runs `SelectByUsagesAsync`. All of this happens inside a using block. The local is named `queryer`, but the object is the connection itself and not something that runs queries, since the persist manager does the querying. Calling it `conn` matches the `_conn` field it comes from and makes the using block read plainly.

The rename is local to the using block. Its only uses are the `OpenAsync` call and the `CredentialPersistManager` constructor argument, so nothing outside the method changes. Other methods in the class may use the same naming and could be worth a look for consistency, but I'm keeping this change narrow. Behaviour stays exactly the same, so no new test is needed. The existing tests for looking up credentials by usage should still pass as they are.